The guild network reply handlers, such as the create-guild and refuse-applicant ones, check their conditions through throwaway boolean locals and negated flags. That makes simple "message present, result succeeded" logic harder to read and review than it should be. Clean them up so the checks read directly, with behaviour unchanged.

Right now GC_CreateGuild_RetHandler.Execute casts msg to GC_CreateGuild_Ret. It stores whether the cast gave null in a local `flag`, branches on `!flag`, then stores `Result == 0` in `flag2` and branches on that. Inside the success branch it sets guild member data and re-checks up/red point data. The comment above the success check says the event still fires for every result code. I'm not touching any of that. I'm only folding the two temporaries into the conditions themselves, as `!= null` and `Result == 0`. That's equivalent: `!(x == null)` is the same as `x != null` for this reference, and the result comparison is unchanged.

The same pattern appears in other guild handlers, such as GC_RefusePlayerGuild_RetHandler around SetGuildProposers. So I'm applying the same rewrite there and in the other handlers that use it, rather than leaving a mix. I'm not adding early returns, to keep the edit minimal and the branch structure identical. A test should check three things: a null or wrong-type message does nothing, a nonzero Result skips the member-data update, and Result 0 still applies the data.